The game-screen code around the scoreboard, the prezzie drawing, the studio screen texture, the star overlay and the AI update has accumulated dead and noisy code. Values are computed and thrown away, objects are allocated and immediately overwritten, numbers take a round trip through strings, and several unrelated locals are all called "temp". This makes the score sorting and texture selection harder to read and review than they should be. I want this code tidied so each piece says plainly what it does, with no change to what players see: same score order, same positions, same textures, same AI behaviour.

When the scores are first shown, the loops over signed-in gamers and over aiPlayers each build a GamerStruct called temp and track a running leader value. Neither the struct nor leader is read anywhere after it is filled in. The boxes that actually feed the scoreboard are the score objects added when scoringSorted is false. So the GamerStruct construction and the leader bookkeeping are dead, and I can delete them outright. Nothing reads them, so the results cannot change.

The sort block then declares a List<score> also named temp. It aliases the old playerScores, points playerScores at a fresh list, and repeatedly pulls the highest-scoring entry across. It uses a strict "highscore < Score" test, so the first of any tied entries wins and equal scores keep their original order, as the comment promises. I'm renaming this list to unsorted. That describes its role and stops it reading like the unrelated temps above it. The algorithm itself stays exactly as it is. Rewriting it as a LINQ OrderBy or List.Sort is tempting, but Sort is not stable, and I'd have to re-argue the tie order. Since this is a tidy-up, a rename is the right scope.

In the studio screen code, a Texture2D temp starts as mainScreenAdTexture, and then both branches of the sponsorPlayed check assign it again. The initializer is pointless. I'll declare it as screenTexture with no initializer. The if/else assigns it on every path, so definite assignment still holds.

The smaller items are all redundant conversions. The prezzie pile height is built with float.Parse(((i+1).ToString())). Passing i + 1 gives the same value, because int converts to float implicitly, and it avoids a string allocation and a culture-dependent parse on each draw. In the star rectangle, the width and height are already integer expressions, so the (int) casts do nothing. scale is probably an integer here. If it were a float, those arguments would not compile without the casts, so I'll confirm its declaration before dropping them. The X and Y arguments involve floats and keep their casts. In UpdateAI, plrRecord is created with new Record() outside the loop, created again inside it, and then overwritten by GetPlayerStats. I'll declare it once inside the loop, initialised straight from GetPlayerStats. I need to check that nothing after the loop reads plrRecord. As far as I can tell it is only used in the per-gamer branch.

The companion file has the same kind of noise, and it's worth fixing in the same pass. The preset variable is pre-set to StayStill even though both branches assign it. There is an (int) cast on an int playerSlot. NotSignedInIndexes allocates a list and then replaces it with SignedInIndexes(). Each is removed in the same way, with behaviour unchanged.

Since everything here should be behaviour-preserving, tests should pin down the visible results. The sorted scoreboard should be in descending score order. Tied and all-zero scores should keep their insertion order, with human gamers before AI players. Prezzie piles should be placed at heights 1 through n. The main screen texture should be mainScreenTexture before the sponsor plays and mainScreenAdTexture after. The AI's averagePercent should come out the same for a gamer with and without a stored Record.